In the annual-return workbook, the deduction row (row 42) for each income regime subtracts an amount taken from the wrong column of the CFDIC sheet. The CFDIE terms are fine, but the CFDIC term sums column P when it should sum column N. That misstates the net income figures. Every regime sheet built this way (E42, C42, L42 and the others) needs the correct CFDIC amount.

In this sheet, E42 is built as SI.ERROR of three SUMAR.SI.CONJUNTO terms over rows 2 to nReg1. Two of them sum CFDIE!P for regime "3", once for G "<>E" and once subtracted for G "E". The third subtracts CFDIC!P where CFDIC!Y matches cFecha & "03" and CFDIC!G is "=I". CFDIC has a different column layout from CFDIE, so reusing P for it looks like a copy-paste of the CFDIE range. The amount we want in CFDIC sits in column N. The criteria columns Y and G are correct, and so are the CFDIE terms, so the only thing to change is the sum range of that third term, from $P$2:$P$ to $N$2:$N$.

The same formula is built in the other regime sheets under different names: C42 uses t1 & "01", L42 uses nCve & "10", and another uses "8". Each of those sum ranges must change in the same way, and I still need to check any regime files I haven't opened yet. A test should open a workbook with known CFDIC data where column N differs from column P, then confirm that row 42 subtracts the N total only for rows whose Y key matches and whose G is "I".